When a player toggles the favourite lock on an equipment detail screen and then goes straight to the reinforce or evolution screen, the change is never sent to the server and is lost. Leaving the detail screen that way should save the changed favourite, as closing it normally already does.

Right now the reinforce and evolution handlers in UIEquipDetail create the new screen, store it in m_lock and call Destroy(gameObject) directly. That skips Close, which is where a changed favourite gets sent with equip.SetFavorite. So a lock toggled just before moving on is silently dropped. I want both paths to go through Close. The catch is the m_lock guard: Close returns early when m_lock is set, so I can't assign the new screen to m_lock before calling it. I'll hold the created screen in a local, call Close so it saves the favourite and shuts the detail, and only then put the screen in m_lock. That keeps the guard against repeated taps in the same frame, before the object is really gone.

The existing detail test already locks an item, unlocks it and checks the unset_list. I'll extend it. It locks slot 0 again and taps in_hit_btn_build_up. Then it checks that equip.SetFavorite carries set_list [1], that the server item is marked as a favourite, that the detail screen is closed and that exactly one UIEquipReinforce exists. Evolution probably deserves the same check later.